The `LastBackupJobInfo` type is moving out of the `AppMsg` namespace into `CVModelsMsg`. This class in `JobManagerMsg` still declares its `lastBackupJobInfo` member with the `AppMsg` type. It needs to follow the type to the new namespace, or it stops lining up with the other messages that carry the same proto field 8573683. The field's serialized shape and its null handling should not change.

Today the class declares `lastBackupJobInfoField` and the `lastBackupJobInfo` property as `AppMsg.LastBackupJobInfo`. The property has an unqualified XmlElement attribute and `ProtoMember(8573683L)`. The generic getter returns a fresh, empty `AppMsg.LastBackupJobInfo` with false when the value is null. The setter casts the incoming object to `AppMsg.LastBackupJobInfo`. The same type is being moved into `CVModelsMsg` across the messages, including the two `ApiMsg` classes that carry this field. Other types such as `CRRStorageType` and `WorkloadGroup` are moving the same way. If this class keeps the old name, it will either not compile or disagree on the type with the messages it shares the field with.

I am only switching the namespace qualifier. I am not adding a using alias or a shim in `AppMsg`, because the code I can see always writes the type fully qualified. That means I have to change four places: the field, the property, the empty object created in the getter for null, and the cast in the setter. I also update the comment that names the type. The proto id, the attributes and the null-returns-false behaviour stay the same. A test should pin down three things. A null `lastBackupJobInfo` should yield an empty `CVModelsMsg.LastBackupJobInfo` and false. Setting field 8573683 should round-trip a `CVModelsMsg` instance. The XML and proto output should be unchanged. Any leftover `AppMsg.LastBackupJobInfo` references elsewhere still need a search.